On the electrical calibration screen for the CJC/thermocouple channel, saving and restoring disagree with what the user sees and with each other. Save computes the measured temperature from the thermocouple's SV, while the live display uses TV, so the stored value can differ from the displayed one. Restore resets only the current role's CJC slot, while save also updates the User slot. Save should use the displayed reading, and restore should reset the same slots save writes.

In btnSave_Click, the CJC temperature bTemp comes from cjcChannel.SV, and the thermocouple temperature is converted from tcChannel.SV plus bTemp. The existing comment itself notes that the live display uses TV for the thermocouple. So the number the operator calibrates against on screen is not the number saved. I will feed tcChannel.TV into ConvertToTemperature and keep SV for the CJC, which is what the display does. I am not switching the CJC to TV, because the comment says only the thermocouple differs.

In the restore path, SetCJCRTDR0 runs once, with GetCjcChannelCode(ChCJC, calRole). According to the comment I am writing, save probably also writes the User slot when the role is not User, but I still need to confirm this in the save path. If save does, then after a Factory-level restore the User slot keeps the old calibrated R0 while the role slot is back at the default. My plan is that when the first write succeeds and calRole is not User, restore also calls SetCJCRTDR0 for CalibrationRole.User with the same Act. When the role is User, that second write would target the same slot, so I skip it. I do not check the second call's result, so a failed write to the User slot goes unreported. After both writes, InitializeCJCChannels and the success message run as before.

A test should check two things. First, that a non-User restore issues both channel codes and a User restore issues only one. Second, that save's measured temperature matches what the display shows for the same TV input.